The marker-placement command and the commands around it lean on shared helpers whose names are meaningless short tokens. Reading the code, you cannot tell which call loads an element from a reference, which gathers existing point locations, which finds the family type, which checks for an existing marker, or which saves the stored start numbers. That makes review and debugging slow, and it is easy to call the wrong helper. These helpers and the stored-counter members should get names that say what they do, everywhere they are used. Behaviour must stay exactly the same.

In this file the placement command walks the picked references and turns each one into an element through `RevitConstants.dss`. It seeds `ptsplnroot` and `ptsplnid` from existing plans through `RevitConstants.dwq`. Inside a transaction it resolves the family symbol with `dwl(dwa(doc), type_name)`. Before creating each marker it calls `dtt`, where -1 means no marker is at that spot yet, and it builds the label with `dyj` when `labelType` is 0. At the end it updates the dictionary held in `ProjectParameterWriter.dkj` for the type name and saves it with `dkr`. None of these names tells a reader any of that. The comments around them have to carry the meaning alone, and they drift.

I want to rename the members themselves, not add descriptive wrappers or more comments. Wrappers would leave two names for the same call and double the surface to keep in sync. So `dss`, `dwq`, `dwa`, `dwl`, `dtt` and `dyj` get names that describe loading from a reference, collecting point data, listing and finding family symbols, finding a point, and making a point name. `dkj` and `dkr` get names that say "tag start numbers" and "save". Other callers have to follow. The wall-point command reads the same counter dictionary through a method, `dkt()`, and keys it with `djl`. Both should move to the same descriptive property and a named key. Its `UserPrompt.fmx` calls can be renamed in the same pass. Every other use of these members across the project still needs a look so nothing is left calling an old name.

The risky part is folding the `dkt()` accessor and the `dkj` field into one property. The counter updates in this file mutate that dictionary in place and then call save. The property must probably hand back the same instance that save writes out, not a fresh copy, or the new start number would quietly never persist. The `ref` parameters on the point-collection helper, the -1 sentinel from the find helper, and the post-increment numbering must all stay unchanged. Helpers such as `SingletonHolder50.qab`, `Holder186.ntg`, `CounterContains.ndx` and `Holder274.oah` stay as they are for now so the change stays reviewable.

Beyond a clean build, a test should place markers over points that already carry one and confirm no duplicates appear. It should check that numbering starts from the dialog's number and increments by one. It should also confirm that the saved start number for a type survives a reload and is read back by the wall-point command when its key is present.